The second lobby test class repeats almost all of the shared offline-lobby setup by hand: console capture, offline flags, clearing pending requests, the exception check, the account helpers. It also carries theories that probably duplicate coverage kept elsewhere, and the craft-tutorial theory takes a flag that no case ever sets. I want one shared setup for both lobby test classes and no dead test inputs, so the suites stay consistent as they grow.

OfflineLobbyTest already sets the offline build and play flags, clears the tutorial, PvP and account state, silences the one-time response listener and empties ServerRequest's private _delayedRequests list, then loads game data. LobbyTestsB does the same work itself, with its own StringWriter console capture, Dispose, NoExceptions, Account and Saved, and a private QuietRequests. I will make LobbyTestsB derive from OfflineLobbyTest and drop the copies. I still need to check that the base provides NoExceptions and Saved with the same behaviour. LobbyTestsB calls QuietRequests again after building its lobby, to drop the lobby's own discounts request, so I am splitting the listener and list clearing in the base into a protected static QuietRequests. The base constructor calls it before CheckDataIsLoaded. One side effect is that LobbyTestsB now also gets its game data loaded by the base constructor.

In LobbyTestsA, CraftGivesTheTutorialCardsUntilBothCraftTutorialsAreDone has a secondDone parameter that is false in both cases, so it never marks tutorial 4 done. I am removing that parameter. The cases should still expect 5030 with nothing done and 191200 once tutorial 3 is done. The cash-conversion and instant-rest theories in B only call OperationsCalculator and GameUtils.CurrentTime and never touch the lobby, so I am deleting them here. They are probably covered elsewhere, which I still need to confirm.